A popup created early, such as the delete-progress confirmation, draws underneath elements of the same depth that were made after it, like the Options panel. Its buttons can also lose the mouse to them. When a popup is shown, it should appear above those elements and take clicks first.

Each UIElement gets an order from a static nextOrder counter when it is constructed, and its layer uses that order to sort within a depth. Button hit-testing breaks Depth ties with the Order of the normal look. A popup's elements are therefore fixed at creation time, and anything built later at the same depth, such as the Options panel, covers the "Are you sure?" popup. Changing depths would disturb the rest of the depth scheme. I would rather renumber a popup's elements when Popup.Show runs. To do that, I need a static helper on UIElement that shifts a list of elements past nextOrder while keeping their relative spacing, advances nextOrder beyond them, and calls layer.OrderChanged for each one.

Popup.Show has to gather its own elements plus every button's looks and caption. Looks can be shared between states, so each is added only once. The helper has to return early on an empty list, since the min/max sentinels would otherwise give a nonsense shift. A test should open the delete popup after the Options panel exists and check two things: that "Are you sure?" comes after h_bgrightcap in the drawn screen, and that clicking No still closes it and keeps the progress.